Two V3-to-V4 conversion operators, on SendAttachmentResponse2Type and TestRoundTripResponseType, carry a comment that says they were "written from" GetMessageResponseType's conversion. That wording reads as an authorship note rather than a description of behaviour. The comments should instead say that these conversions follow the same rule as that one: the message keeps only its request id.

Both explicit operators build a new TandenV4 message from the V3 one. The comment above each says it was "written from" GetMessageResponseType's conversion into TandenV4 in response.cs, and that the message holds only its request id. The content is fine, but "written from" describes how the code came about. A reader needs the behavioural claim: these follow the same convention as that conversion, carrying only the request id across. So I reword the opening to "as GetMessageResponseType's conversion into TandenV4 (response.cs) has it" and keep the rest of the sentence.

The operators themselves do not change, so there is nothing new to test; existing conversion tests, if any, should still pass. The same comment probably sits above other operators in this file or in sibling files that change alongside it, and those need the same wording so the convention reads the same everywhere. It is also worth checking that response.cs still defines that GetMessageResponseType conversion, so the reference stays accurate.